The usability check in ChartTrailingStop uses a custom IsNaN extension for LastOrderPrice but the framework's own infinity test beside it. The class should rely only on standard double checks and be splittable across source files, with unchanged behaviour after Clear or NotifyOrder.

Today the usability check returns true only when Amount and RiskPercent both pass ControlHelper.ValidatePrice, both exceed double.Epsilon, and LastOrderPrice is neither infinite nor NaN. The infinity test calls double.IsInfinity, but the NaN test goes through an IsNaN extension on double. That mixes styles and ties this class to whatever static helper class defines the extension. I want to switch to double.IsNaN so both tests read the same way and the dependency goes away. Before I do, I need to confirm the extension is a plain wrapper around double.IsNaN. If it is, the result does not change.

I am also marking ChartTrailingStop as partial so more members can live in another file. That other part has to sit in the DataFeed namespace, and I should check it declares no member names that clash with Amount, RiskPercent or the rest. A test should pin down three cases. After Clear or NotifyOrder the check returns false, because LastOrderPrice is NaN. An infinite LastOrderPrice also gives false. Positive valid amounts with a finite price give true.